In the Device class, the backing field and constructor argument for the TempCal property are called "tempcompensated". The property is about temperature calibration, not compensation, so readers need a doc comment to explain the mismatch. The names should match the property so the code explains itself.

Device stores a temperature flag in m_tempcompensated. The constructor sets that field from a tempcompensated argument, and the TempCal property exposes it. Because TempCal suggests calibration and the field says compensation, a summary comment warns that the field is set from tempcompensated "despite the different name". The sibling field m_outputcompensated really is about output compensation, so the shared "compensated" suffix makes the two flags look like the same kind of thing. The fix is to rename the field to m_tempcalibrated and the constructor parameter to tempcalibrated. Once the names agree with TempCal, the explanatory comment can go. Renaming TempCal itself would instead ripple out to every caller.

Sensor (m_type feeding IsAccelero) and ASIC (m_type feeding isNewGen) have the same problem and get the same cleanup. Sensor keeps a shorter note on argument order and on how the catalogue sets the flags. Only private names and parameter names change, so the public surface stays the same. The one risk is callers that pass tempcompensated by name, which probably should be checked. A test that constructs a Device with tempcalibrated set to true and checks that TempCal returns true, with OutputCompensated unaffected, pins the behaviour down.